Two things in the field's message handling do not work like the game. First, the "you got 50 gold!" window that opens when a barrel is broken in the field never closes. The main loop opens it in the scene's system message, but nothing advances the scene's messages afterwards, so the window stays up for good. Second, the money window that the script command _DRAW_MONEY_FLAG shows only works because a test calls dq_mes.CreateMoneyMes by hand. A real boot into a field never creates the money message, so the command has nothing to show. Both should work from the main loop itself.

Right now the main loop calls dq_mes.OpenSystemMessInfo(scene), which opens the queued "you got …" text in the system message that the word-table load gave to the scene. After that, the per-frame field step moves on to party talk and charas, and no code ever steps the scene's CMessage objects. A message that is never stepped never gets to run its own closing logic. I also see that CMessage.AddPage resets m_closeFlg to false every time a page is added. That probably clears a close request that was already made for the message, so the window can't shut itself even once stepping is in place. I'll drop that reset and leave m_open = true.

For the field step, I'll loop over scene.MesNum, fetch each message with scene.GetMessage(i), and call Step() on each one that is non-null. I'll put this right after OpenSystemMessInfo so a message opened this frame is already stepped. The alternative is to step only the system message that OpenSystemMessInfo uses. That is narrower, but other scene messages would stay frozen the same way. Stepping every scene message matches how the loop already steps every chara. Empty slots have to be skipped, which is why the null check is there. Party talk keeps its own InterruptModeStep, and I'm not touching it.

For the money display, dq_mes.CreateMoneyMes belongs where the main loop starts up, next to InitSystemMessInfo, and it should use mloop.GetMainStack() as its stack rather than null. Once that is in place the test no longer has to call it or clean up the private DQMoneyMes field through reflection. The open question is whether the field's MoneyMessageControl exists and is usable by the time the message binds to it. In the test I'll build the control on frame 0 of a boot into DQLOOP.MAIN with dbgStartMap set to "a_1", then check ctrl.IsUsable() after the boot. If the order turns out to be wrong, that check will fail and show it.

For tests, the found-gold test keeps its checks that the window is open and shows "You got 50 gold!". After that it runs 75 more frames at 1/30 s and asserts that MessageWindowManager.IsOpened() is false. That pins down that the loop, not the test, closes the window. The money test switches to CoreTests.Boot and asserts that the boot output has no "Exception". It sets Money to 1234 after the boot, because the boot probably builds its own save data. It then checks that IsMoneyMesDraw() starts false and that _DRAW_MONEY_FLAG opens the control and closes it again. I'll keep EngineHost.Reset() in the finally block.

I also still need to check that removing m_closeFlg = false doesn't break other messages that add pages after closing, such as talk windows reused across conversations. Some of them may rely on the old reset.